On the pay slip page, the earnings and deductions lists should each get a fresh row for every entry. Each row shows key, rate and value from its own binding context. Earnings rows should keep using the layout and divider styles defined in PaySlipPage.xaml.

Today the partial class's constructor calls InitializeComponent, which builds the XAML-declared grid as the page's own content. That gives one set of views, not a per-row template. Both partial halves also carry a class-level XamlCompilation attribute, and this half has usings it no longer needs. My plan is to keep the markup out of the XAML build and embed it as a resource through HRMSApp.csproj. The earnings loader then reads that text once through a Lazy<string>. On every call it runs LoadFromXaml into a throwaway CustomPage, takes its Content and sets Content to null so the row has no parent. I cache only the text and never a parsed view, because rows must not share views. Compilation moves to an assembly-level attribute in App.

Deductions get a matching loader that delegates to a static PaySlipPage.LoadDataTemplate. That method is probably the C# builder for the divider and the three-column grid, but it still needs a look. The resource name "HRMSApp.Pages.PaySlipPage.EarningsRow" has to match the csproj entry, otherwise GetManifestResourceStream returns null. A test should check that two loads return distinct views with no parent, and that the key, rate and value bindings resolve.